Default value rules that pull in other fields with {c:name} should use exactly what the user typed in those fields, as text. Today a typed value can come out mangled. Something like "555-1234" is probably treated as an expression, and a path such as C:\temp loses or misreads its backslash. This happens both for other fields and for the field's own text. Concatenating fields should give the literal joined text, and an empty field should add nothing.

In the default-value substitution, each {c:...} token is replaced by the control's Text or by GetControlsValue. When the source control is a different control, backslashes are doubled only if aDW.SupportDefaultValueBackslash is set, and the result then goes through FormatStringForJScript. As far as I can tell, that step leaves the value to be read as script rather than as a string. So "555-1234" probably gets evaluated as arithmetic, and "\t" in C:\temp becomes an escape sequence. When the source is the control itself, the other branch already wraps the value in single quotes and escapes \r, \n and the quote character, but it does not escape backslashes. The same path problem therefore shows up there too.

The only case where a raw script value is genuinely wanted is a DataGrid's .DATA, the array the grid builds. I will keep FormatStringForJScript and the SupportDefaultValueBackslash behaviour only for that case, which means a grid source whose token mentions .DATA and that is not read through Text. Every other value becomes a single-quoted literal with backslashes escaped first, then \r, \n and '. I will also add the backslash escaping to the self-control quoting branch. Dropping FormatStringForJScript everywhere would probably break the grid-array rules, so I am not doing that.

The test adds a txtNote box next to txtStreet and gives txtStreet the rule {c:txtNote} + {c:txtStreet}. With the values "555-1234" and C:\temp, the result should be the plain joined string. With C:\temp in the note and an empty street, the result should be just C:\temp. That pins down both branches, backslash handling, and the empty-value case.